In MoreMoneyControl.Execute, the two local strings that hold the prompt's button label and its explanatory text are called str and str2. Nothing in those names says which is which, so anyone editing the money and diamonds prompts has to trace where each is used. They should get descriptive names, and the behaviour should not change.

Execute fills two strings. In the money branch it sets "Get Money" and "You need more money!", and in the diamonds branch it sets "Get Diamonds" and "You need more diamonds!". The first string goes to control.menu.SetMenuItemText("Get", ...) as the button caption. The second goes through LanguageControl.Translate into control.text.text as the prompt body. I'm renaming them caption and message, because those names match what each value is for. The same kind of vague-name cleanup is happening in other classes at the same time.

This is a rename only. The literals, the branch logic and the early return when needInit is set all stay as they are. The same goes for the background and icon toggles, parent = p, and the quantity text built with RuntimeServices.op_Addition. Both variables are locals and this method is their only user, so no other code needs to change. A regression check should confirm that, for each value of money, the button label and the translated body text still come out exactly as before.